Undo in the label editor is not scoped to the current label. If I edit one label, switch to another, and press undo, a saved state from the first label gets applied to the label now on screen. Undo should only restore states that were taken from the label currently being edited.

When a label is selected, the code binds a fresh TrackerManager to the current label so trackers from the previous label are never reused. It does nothing with undoList, though. The saved states stay in the list and carry no record of which label they came from, and undo applies the top state to whichever label is current. After a switch, undo therefore copies the other label's items onto the new label. The fix I'm choosing is to clear undoList right where the new TrackerManager is created. Tagging each state with its label, or keeping one list per label, would keep history across switches, but that is more machinery than this bug needs. Clearing matches how trackers are already handled on a switch.

The test extends the existing undo test, right after the rect location and the table have been restored. It presses the mouse on the rect to record a state, then calls selectLabel(1), then runs 실행취소Z_OnExecuteCommand. It asserts that the current label's Controls is still empty. Before the fix, undo would have brought that label items taken from the previous label.